The octo-pyranometer settings dialog is hard to read and maintain because its names don't say what they hold. The settings dictionary is `SettingSUN` and is exposed as `SunSET`. The type-code mapper is `Tt`. The combo item list is `itemsy`. There is an `Enter` handler named `Ы3`, and locals are called `Ntyp`, `Ttyp` and `answewrTyp`. Please give these clear, consistent names, with the public property becoming `Setting`, so the next person can follow the channel/type logic. Nothing should change in how the dialog loads, validates or saves channel settings.

The dialog keeps a reference to the caller's dictionary in a field named `SettingSUN` and hands it back through a public property `SunSET`. In the constructor, a delegate called `Tt` maps stored type codes 58–62 to combo indices. Those combos are filled from a string array `itemsy`, which lives in the designer partial. Later, `button1_Click` does the reverse mapping with locals `Ntyp` and `Ttyp`. None of these names tells a reader what the thing is, and the mixed casing looks like constants or types. The handler `Ы3`, wired to `NM4.Enter`, is an empty method whose name is unclear. It is also the kind of identifier that is easy to mistype or lose in a search.

This is a naming problem, not a behaviour problem, so I want a pure rename. The field becomes `setting` and the property `Setting`. The delegate becomes `typeIndex`, and the array `typeNames`. In `button1_Click` the locals become `keys`, `typeIndex` and `typeCode`. The handler becomes `NM4_Enter`, which matches the designer's own naming convention. I considered going further and unifying the two mappings into one table, since the comments already warn that they must change together. That would change structure, and with the swapped 60/61 entries it is easy to get subtly wrong. I'll leave both switch statements intact and only rename. I'll keep the comments that explain the swap, the fallback and the shared-dictionary behaviour.

Two small cleanups come along with this. The intermediate `answewrTyp` is only used once, so I'll pass `typeIndex(typeCode)` straight into `SelectedIndex`. I'll also drop the explicit `(byte)62` cast in the `Custom.ByteTryParse` calls, both here and in the form that builds the `SFA8` sensors. A constant 62 is in range and converts implicitly to byte if that parameter is a byte. I still need to look at `ByteTryParse`'s signature and any overloads to be sure the call resolves to the same method.

Other places must follow. `SunSET` is public and the main form reads `dialog.SunSET` twice when saving and showing sensors, so those calls move to `dialog.Setting`. The designer partial declares `itemsy` and wires `NM4.Enter` to `Ы3`. Both need renaming there, or the build breaks. Reusing the name `typeIndex` for the constructor's delegate and for `button1_Click`'s int local is fine, because they are in separate methods.

Behaviour has to stay exactly as it is. Code 60 still maps to index 3 and 61 to index 2, and back. An unparseable `_T` value still falls back to 62 and therefore index 4. An unselected combo (index -1) still writes 5. The alert texts still fire for an empty name, or for a type of 60 or 62, on enabled channels. The dialog still writes straight into the dictionary it was given, even if cancelled. The caller passes in a fresh copy, so the form's own dictionary is unaffected.

A test should load a dictionary with each type code and confirm the selected combo index. It should then click OK and check that the codes written back round-trip, including the 60/61 swap. It should also cover the fallback for a garbage `_T` value and the resulting validation messages. Finally, a check that the main form still saves and shows what `Setting` returns would cover the renamed public surface.